Across the smartphone UI code, many spots carry dead or roundabout code. Some locals are assigned and never read, some temporaries exist only to be handed on, and one form is held in a base-class variable and then cast back. This clutter makes the screens harder to read and review. The code should be tidied with no change in behaviour: same dialogs, same state transitions, same library calls.

In this file, several places do work that has no effect. When the passcode screen comes next, a ShowPasscode is built into a local that is then assigned to State.Instance.CurrentForm. After the token loop, `name` is read from CurrentToken.Instance.Name and never used. setPwdError stores the MessageBox result in `ret` only to return it. The rename handler declares the dialog as Form and then casts it back to ChangeName to read NewName. I'll assign the new form straight to CurrentForm, drop the unused `name` read, return the MessageBox result directly, and type the variable as ChangeName so the cast goes away.

The same sweep covers the other files. It includes the state loop and startup form, ShowPasscode, the installer helpers, the name validation and GetPasscode. In each, locals that are unused or only pass a value along are inlined or removed. In ShowPasscode, a fresh TokenWorker used only for the token count gives way to the existing `worker` field, so I should check that `worker` is a TokenWorker and counts the same way. Otherwise the edits only inline expressions in the same order, so nothing should behave differently. One question is whether reading CurrentToken.Instance.Name or ConfigProvider.Instance has side effects worth keeping. They probably don't, but I want to confirm. Tests should pin down unchanged behaviour: the passcode screen still follows OK or None, the retry and cancel error still returns the user's choice, and a rename still passes the trimmed NewName to SecIDAPI_TokenSetName.